Proxied POST uploads through the form-based upload handler are not working. A client posting multipart form fields (token, optional size and original size, and the file) should get the file stored just as a proxied PUT upload with the same values as headers does. Missing-file and missing-token cases should come back cleanly as 400 and 401 responses. This matters because browser-style form uploads are the only path for clients that cannot set custom headers.

Right now the POST handler reads x_glad_token and the size fields from the form and writes them into context.Request.Headers under x-glad-token, x-glad-size and x-glad-original-size. It does this so that CreateStorageUploadRequest, which takes only the context, can pick them up. But request headers cannot be written in this hosting setup, so the handler fails before any upload starts. The error branches also set Response.Status to a bare reason phrase such as "Bad Request" or "Unauthorized". That property probably expects a code followed by the phrase, so those branches likely misbehave too.

Instead of writing headers, I'll put the same names into context.Items, which exists per request and can be written. I'll keep the header-style names so the reading side needs only small edits. On the storage side, client.x_glad_size and x_glad_original_size should take the Items value first. If Items has none, they fall back to the real request header, which is what the PUT path sends, and then to TotalSize for the size. Passing new parameters into CreateStorageUploadRequest would also work, but it would affect every caller. Items is the lighter option. The basic_upload branch must write Items too, with ContentLength and "0", so it still overrides any values from the form. Values stay strings, and the storage side casts with "as string".

I'll correct the status strings to "400 Bad Request" and "401 Unauthorized". The sibling handler needs the same 401 fix. It also needs a return after its destination-path 400, so it stops there. A test should send a proxied PUT without a token and expect Unauthorized, then send it with a token and expect OK and the stored content. It should then send a multipart POST with token, altpath and file, and check that it succeeds and the downloaded content matches.